Action sequences can set world variables, deploy troops, wait, pan the camera and so on, but they cannot raise a world game event such as BattleFinished. Scripted sequences need to fire such an event so the world's matching triggers run, and the sequence should then carry on.

Right now the action runner registers a handler per world action type: ability, deploy troop, variable, wait, pause, camera pan. Each handler first returns early if NoWorld() holds, then forwards to TileWorld.Primary. For instance, WorldVariableAction goes to Triggers.WorldVariableAction. Nothing forwards a game event, so a sequence cannot reach triggers that listen for a WorldGameEvent. I'll add a WorldGameEventAction carrying a type and register it next to the variable action. Its handler will follow the same NoWorld guard and then call Triggers.TriggerGameEvent(action.type). That reuses the world's existing event dispatch rather than inventing a parallel path. I still need to confirm that TriggerGameEvent accepts the event type as is.

When there is no primary world, the handler does nothing, just like its siblings. The test should build a TileWorld and make it Primary. It should add a trigger on a BattleFinished WorldGameEvent, then run the event action followed by a variable set. It then asserts two things: the trigger fired, and the variable "after" equals 1. The second check pins down that the sequence keeps going after the event.